The drawer control no longer fits the rest of the project. Case data is now reached by indexing `_FileCase` directly, and the depth values are referred to through `clsPatterns` in the other forms. The drawer's painting code still uses the old access style and unqualified depth names, so it is out of step and probably will not build. I want the drawer preview updated to match, with no visible change: pulls, backer fills, divider lines and the centre mark on the bottom strip should draw exactly as they do now for every case.

The drawer painting code reads the base case in several places. It checks `FEBacker` to decide between a SaddleBrown fill for Veneer, a Silver fill for Laminate, or no fill. It checks `CaseWidth` to decide whether the bottom strip gets a centre mark, which happens only for CW_126, CW_144 and CW_168. It also compares `NewDepth` with `Depth.DP_22` and `Depth.DP_42` to decide whether pulls are drawn on a flipped case and whether `DrawBacker` runs on pattern side 2. Every read of the case goes through `_FileCase.Item(_baseCaseIndex)`, and every depth comparison uses the bare `Depth` name.

Elsewhere in the project `_FileCase` is now indexed directly. `frmDrawerOptions` uses `_FileCase(...)` and `_Drawer(...)`, and the builder's save code loops `For J = 0 To 9` over `_FileCase(J)`. The new selections form does the same, and `frmDrawerOptions` writes `clsPatterns.Depth` in full. That probably means `_FileCase` is no longer a type with an `Item` member, and the bare `Depth` name may no longer resolve here. In either case this control is the odd one out and has to follow the others.

One option is to add a project-level import so that `Depth` resolves without a prefix. Another is to wrap the storage in a type that still exposes `Item`. Both would leave this file written differently from the forms I'm aligning with. Qualifying as `clsPatterns.Depth` and indexing `_FileCase(...)` directly matches the other files exactly and keeps the edit mechanical. `Backers` and `CaseWidths` are left as they are, since the lines I'm touching don't need them changed.

The conditions themselves stay the same, so the guards behave as they do today. The side-2 path uses `AndAlso` to avoid reading `_FileCase` while `_baseCaseIndex` is -1. The backer block near the top, however, joins `_baseCaseIndex >= 0` and the `FEBacker` read with plain `And`, which evaluates both sides. That deserves a separate look, because direct indexing at -1 would fail just as `.Item(-1)` would. I'll also grep the rest of the file and the project for any leftover `.Item(` on `_FileCase` or `_Drawer`, and for other unqualified `Depth` uses.

A test should pin down the drawing outcomes across the case shapes:
- An unflipped drawer draws its pulls.
- A flipped DP_42 drawer draws pulls.
- A flipped DP_22 drawer draws none.
- A flipped DP_22 drawer with a Veneer or Laminate backer gets the matching fill, and no fill with `Backers.None`.
- The centre mark appears only for the three listed widths.
- `DrawBacker` is called on pattern side 2 only for a flipped DP_22 case that has a backer.
- Nothing faults while a drawer has no base case assigned yet.